When an update installation runs over an existing install, System.settings can lack settings that newer versions expect, such as the log storage period or the start-up flags. The update step (097 Element Insert) should add any missing setting with its default value. Values the user has already set must stay exactly as they are.

This class already loads System.settings through GetSystemSettingsDocument, lists the setting elements through settingElements, and writes name/value pairs with SetSetting, which returns a bool. Nothing yet fills in the gaps left by an older file. I want one public method that the installer's update path can call. It would carry the expected names with their defaults: NeoName "NEO"; empty Version, SerialNo, LicenseKey, InstallDate and LicenseRenewalDate; "False" for both start-up flags; the two log folders; log level "Info"; and a storage period of "30". It checks each name against the existing elements by the name attribute and collects only the ones that are absent.

I don't want to rewrite the whole file or reset every value, because an update must not touch the user's NeoName, key or flags. If nothing is missing, nothing gets written. If SetSetting fails, I throw an IOException that carries SystemSettingPath, so the caller knows the update failed. I still need to check how the installer's command dispatch calls this. A test should pin two things: a partial settings file gains exactly the missing names with these defaults, and the values already present stay unchanged.